Under Mono, the link column put at position 1 of the data grid (dgvData) does not keep its link look. Its hover-underline behaviour and its black link and active-link colours do not reach the grid's cells, so the column looks and acts differently from Windows. The column should look the same on both runtimes.

At present the code builds the link column dvc in full before inserting it into dgvData at index 1. It sets the font, the data property, Frozen, LinkBehavior, ActiveLinkColor, LinkColor, padding, alignment and sort mode, and only then calls Columns.Insert(1, dvc). Setting LinkBehavior and the link colours on a link column is meant to reach the cells. As I understand Mono, its column passes these values on to the grid's rows only when it is already in a grid. Before insertion there are no rows to update, so the settings stay on the column object and the cells keep the defaults.

The fix I am choosing is to insert the column right after Frozen is set and before the link properties are assigned. I will add a comment saying why the order matters, so nobody moves the insert back to the end. On Windows this order should make no difference. Rebuilding the cells by hand would also work, but it is more code and would need to be kept in step with the properties. I still need to check whether the padding, alignment and sort mode set after insertion behave the same. I also need to check that the text column dvtc, which is added next, still ends up in the right position. A test should open the page with data and assert that the cells in the link column have HoverUnderline and black link colours.